A price or stock change that the Wawi marks as a quick change never reaches the marketplace, because the quick pass does not pick it up, and a quick change at low stock is missed by the quick-prio pass in the same way. Both should be sent.

Today the action enum gives Quick and QuickPrio their own values. The pieces that read a Wawi mark write Quick, or QuickPrio when stock is low, but the quick pass looks for Sync and the quick-prio pass looks for PriorityUpdate. So a marked change lands under a value that no pass asks for. The enum already treats Add and Modified as one value, stored under the first name. I follow that pattern and make Quick equal Sync and QuickPrio equal PriorityUpdate, rather than teaching every reader to accept two values.

Because both names now resolve to one value, rows that already hold "Quick" or "QuickPrio" parse to the value the passes read. Dropping two distinct members shifts the numbers of LowPrio and the members after it, so I still need to confirm that nothing persists these as integers. A test should mark item 10 in the Wawi with a quick action, with stock above the quick-prio limit, run the change cache and then QuickRest, and check that the update was attempted.